In the update methods for file transfer and command steps, the local flag that decides whether a request gets appended is called `exists`. Yet it is true when no matching step was found, which is the opposite of what the name says. This misleads anyone reading or changing the code. Give the flag a name that matches its meaning, with no change in behaviour.

Both update methods, the file transfer one and `UpdateCommandProcess`, follow the same pattern. They start a flag at true and filter `this.Processes` by `ProcessType`. On an ID match they copy the request's fields onto the existing step and set the flag to false. Afterwards, if the flag is still true, they append the request, then call `InitStatus`. The flag is named `exists`, so "if exists, add" reads backwards. The comment above it even has to explain that true means no step was found. The logic is correct; only the name is inverted.

I could flip the polarity instead, starting `exists` at false, setting it true on a match and appending on `!exists`. But touching three spots per method for a boolean inversion carries more risk of a slip than renaming. Calling it `isNew` keeps every value and condition exactly as it is. I'll rename it in both methods for consistency. The comment about true meaning no step was found still fits, so it can stay. Nothing outside these locals refers to the name, so no other code needs changing. Existing tests, if any, should pass untouched. The two behaviours worth pinning down are that a matching ID updates the step in place without adding a duplicate, and that a new ID is appended.